The menu-stage back-key test and the game test that checks the back key during the next failure each use their own shot loop to empty the shots. The game test's loop fires a fixed five shots and never checks the count, so these failure scenarios are brittle. Both tests should reliably reach the out-of-shots point the same way.

In the menu stage test, once the blue bubble is laid, an inline loop runs up to 20 times while Score.GetPlayCount() is above zero. Each pass sets the shot bubble to red or green, touches at (375, 1200) and waits until Play.IsPlayable() or the count hits zero. GameTests does something looser: five touches with no colour set and no stop on the play count. If a stage gives more shots than the cap, the loop ends early and the back key after Run(1.5f) lands in the wrong state. If it gives fewer, the fixed loop keeps touching after the shots are gone.

I'll move the menu test's loop into a protected static helper, ShootOut, on StageHarness and raise its cap to 30. Both tests will then call it, so the exit condition lives in one place and keeps the "stop when PlayCount reaches zero" guard. The helper returns as the last shot lands, before the result, and each caller keeps its own Run(1.5f) and Escape. The tests should still show that Escape at that point does not close a panel that was already closed.